The VAT total loop in this view model reads as if it covers every row's VAT rate, but it only looks at non-deleted pallet movement rows. The names should say that, so readers don't misjudge which rows produce tax lines. Behaviour must stay exactly the same.

The code collects the VatId of each row that is not deleted and has IsPalletMovement set. It calls Distinct after ToList, so each rate appears once, in the order it first shows up. It then loops over the ids that are neither null nor zero, casts each to int, and builds a new DynaOutboundProductTransactionRowModel for each one. The collection is named vatIds, which suggests all VAT rates on the transaction. That is the misleading part. Someone adding non-pallet tax handling nearby could easily assume this set already covers them.

I'll rename the variable to palletVatIds and update the foreach that reads it. I won't touch the filter, Distinct, null/zero skip or int cast, because the goal is clarity with no change in behaviour. Related tidying elsewhere, like the removed `this.` qualifier, is the same kind of cleanup. A test should confirm the output is unchanged. That means one tax line per distinct non-null, non-zero VAT id among non-deleted pallet rows, in first-appearance order, and no lines from non-pallet or deleted rows.